At the start of a run, the platform the player starts on is also one of the pieces the track recycles for level 1. When the track reuses it, the starting platform can jump away. The start platform should stay put, separate from the recycled pieces.

Right now the setup builds the level 1 pool with Pool("piece1", LEVEL1), takes level1[0], places it at (-2, -6.4, 8.3), activates it and sets it as move.lastPlatform. Then it hands that same array to track.platformsLevel1. So the track's level 1 pool starts with one piece already active and in use under the player. The track probably hands out pooled pieces without checking whether they are in use. If so, reusing level1[0] would move the platform out from under the player, or the track would have one fewer free piece than it expects. Taking a different index would not fix this, because any entry in the array can be reused.

I will build the start platform on its own with Piece("piece0", LEVEL1, boom, false). I pass false for the last flag, as level1[0] had, since only index 2 gets true. Then I will give the track a fresh Pool("piece1", LEVEL1) that nothing else refers to. No other assignment needs to change. A test should check two things: the object in move.lastPlatform is not in track.platformsLevel1, and every pooled level 1 piece starts out the way Pool leaves it, with none of them placed or activated by setup.